The seek-bar code is cluttered with casts like ((SeekBar)seekBar_L) and ((Utility.SeekBar)seekBar_volume) on fields that already have the needed type, plus some redundant numeric casts. They make the positioning and volume math hard to read. Remove them without changing behaviour.

In the mark-positioning code, the X offset is computed from ((SeekBar)seekBar_L).GetWidth() times tempPos, divided by seekBar_L_duration. The point is then taken to screen coordinates with ((SeekBar)seekBar_L).PointToScreen before being converted into splitContainer3.Panel2 space. Nearby code in other files already calls seekBar_L.PointToScreen and seekBar_volume.GetWidth() without any cast. So the field's declared type probably already exposes GetWidth and PointToScreen, and the cast is just noise. I'll call the members directly. The arithmetic stays the same: an int width times tempPos, divided by the duration, then cast to int.

The same cleanup applies elsewhere. The volume and mixedLR handlers cast to Utility.SeekBar and Utility.CursorSeekBar, and there are redundant (float) and (double) casts where implicit widening already happens. I need to check that each field's declared type really has Seek, OnMouseDown, GetEnabled and GetHeight, so that nothing ends up resolving to a different overload. A quick check that marker placement is unchanged is enough, for example a bar width of 800, start 10000, duration 5000 and mark 12500 should still give x 400.